In the mobile fee-save path, the first out value that comes back from FeeManager.FeeSave2 is held in a variable called qSaveRet. The comment calls it "the save result". That name hides what the value controls, which is whether the caller should hand the document to the next workflow step and return next-user info. Someone reading this method could take a non-1 value for a failed save, which is wrong. The goal is for the name and the comment to say plainly what the flag gates, with no change in behaviour.

The method builds a RelationInfo from deduplicated interunit, auditor and approver ids and calls FeeSave2. It gets back several out values: an integer, a style string, the next node id, a CrmMsgSendResult, a flow id and the current node id. It then handles attachments, and only when that first integer equals 1 does it return a WorkFlowNextUserInfo. That object has IsHandNext = true along with the style and node ids. So the integer really acts as an "is hand to next" indicator, not as a success code. Calling it qSaveRet and describing it as "the save result" invites someone to add error handling for non-1 values or to misread why no entities come back.

The fix is a rename to qIsHandNext. That matches the IsHandNext property it ends up driving, and the comment should say "when qIsHandNext is 1". I am keeping the type as int and the comparison as == 1. I considered changing it to a bool, but that would mean changing FeeSave2's signature, and other callers probably depend on it. What the 1 means inside FeeManager still needs a look before I would go further. A local rename is the smallest change that fixes the confusion. The other out variables (qStyle, qNextNodeId, qFlowId, qCurrentNodeId) already have names that match their use, so they stay.

Nothing else in this file has to change. The variable appears only in its declaration, the out argument and the if check, and all three get renamed together. Behaviour does not change. The save call still runs before the attachment handling, which reads MasterData.TypeID. A test should check two things. When FeeSave2 reports 1, one WorkFlowNextUserInfo is returned with IsHandNext true and the style and node ids from the call. When it reports any other value, no entities are returned.